On Mono/Linux the printer command screen never notices the fiscal link's reply. The exchange folder parameters are Windows paths with backslashes, so watching them fails or sees nothing. The screen should catch replies in the output and archive folders on any platform.

Today frmKasaKomandeStampacu sets FileSystemWatcher1.Path straight from vPutIz. For COLIBRI and FAVORITE it sets FileSystemWatcher2.Path straight from vPutArhiva. Those parameters are written Windows-style with backslashes. Where the directory separator is "/", a backslash is just an ordinary filename character, so the watcher points at a folder that doesn't exist and never raises Created. The command then looks like it got no reply. The same fault sits in frmCeka, which needs the same fix there too.

I'd rather not change the stored parameters themselves. Other code probably builds file names from them, and on Windows they must stay as they are. So I only translate at the point of use: replace "\" with Path.DirectorySeparatorChar. On Windows that does nothing. Any other place that builds paths from vPutIz, vPutKOMANDI and the rest still needs a look. A test should start the link on the parameter folders, send a command from the screen, and check that the reply is seen through both watchers.